The Data Management Tools query for active companies that are not customers returns the wrong set. A company tagged as a customer still shows up if it also has any other selection list. A company with no selection lists at all never shows up, though it plainly is not a customer. The query just below it, which excludes a different selection list, has the same flaw. The employee skills lookup also drops employees who have no skill rows. These lists should show every company or employee that really qualifies, and nothing else.

Today GetActiveNotCustomerTypeCompaniesSqlTemplate inner-joins CompanyProfileSelectionLists on the company id, with the extra condition that SelectionListsId != 'CBA2EC22-7A37-4011-8DB3-393DE01CEF19'. That does not mean "companies without the customer list". It means "companies with at least one list that is not the customer list". The doc comment says as much: the != join keeps every other list row, and DISTINCT removes the duplicates it creates. DISTINCT only hides the repeated rows. The wrong membership stays.

Two cases go wrong. First, a company that has the customer list and some other list matches through the other row, so it is returned even though it is a customer. Second, a company with no selection list rows has nothing to inner-join, so it is dropped even though it is not a customer. The query after it, which uses <> against '1D51D434-15CC-4674-AF58-BF702D4C8639', has the same shape and the same two failures for its own list.

What is wanted is an anti-join. I plan to change the join to a LEFT JOIN and make the join condition an equality on the one list id to exclude. Only rows for that one list come back per company, or none. Then I add cpl.CompanyProfilesId IS NULL to the WHERE clause, which keeps only companies that have no matching row. I could have used NOT EXISTS, which reads more plainly. LEFT JOIN with IS NULL keeps the existing FROM and JOIN layout of both templates, so the edit stays small and matches how the rest of the file is written. The first doc comment needs rewriting, because it describes the old != logic. DISTINCT still earns its place. The blocks join and the block details LEFT JOIN can still multiply rows, since a company may have more than one active block row for the given BlocksId, or more than one details row. The string.Format placeholder {0} for BlocksId is not affected.

The employee query has a related problem. It inner-joins EmployeeSkills, so an employee with no skill rows is never a candidate. Changing that to a LEFT JOIN keeps those employees in the row set. The WHERE clause opens with nested parentheses around emp.IsActive = 1 AND es.SelectionListsID IN ({0}), which suggests there is a further OR branch. I still need to read the rest of that clause. The IN test is false for a NULL skill, so any branch that should catch skill-less employees must not depend on es. I also need to check that es.SelectionListsID in the select list handles NULLs, and that any caller reading that column accepts them.

There is one edge case for the anti-join. If a company has the excluded list id more than once, the LEFT JOIN still finds a row, so the company is still excluded, which is right. Companies with duplicate rows for other lists no longer cause extra rows, because other lists are not joined at all now.

Tests should cover these cases against both company templates:
- a company with only the excluded list is left out
- a company with the excluded list plus another list is left out
- a company with no lists is included
- a company with only other lists is included, once

For the employee query, an active employee with no skill rows should come back only if the rest of the WHERE clause admits them.